When an acta is finalized, or sent through the ValreRo flow, the maintenance plan PDF is written to the host's working directory instead of the configured PDF folder. This leaves stray files on the server, and the tests have to delete them by hand. For Chile, the plan should also go to the customer together with the acta. The ValreRo send (operation C) should mark its stored mail record as sent. The tests should check all of this against the real PDF folder, so the fault can't come back unnoticed, and they should stop cleaning up after it.

The test helper `Seed` builds the PDF folder path as `t.Dir` plus "pdf" and passes it on, but it never creates that directory. The finalize test checks that the customer mail carries exactly one attachment, using `Files.Single()`, and that it is the acta. Both the finalize test and the ValreRo test end by deleting an `Acta_..._Mantencion.pdf` from `Environment.CurrentDirectory`. Their comments explain why: 021 and 019 write the maintenance PDF before they have read the folder setting, so the file lands in the host's folder. That cleanup hides a real fault rather than testing for it.

The cause is ordering inside those procedures. While the folder value is still unset, the maintenance PDF goes out under a bare file name and ends up relative to the process directory. Once the folder is read before the plan is written, the file lands in the seeded PDF folder, so that folder has to exist. I want `Seed` to create it with `Directory.CreateDirectory` and use its `FullName`, so the procedures get an absolute path with a trailing slash. With a relative path they might resolve it against the host's working directory again, which is the very thing I am trying to rule out. The procedure-side fix itself still needs a look to confirm the folder is read first in both 021 and 019.

I could keep the `File.Delete` calls as a safety net, but then a regression would go unnoticed and would still litter the working directory between runs. Instead I drop them. In the ValreRo test I assert that `Acta_WVWZZZ1KZAW000002_Mantencion.pdf` exists under `t.Dir/pdf`. That pins the location directly, and the file now sits inside the test's temporary directory rather than somewhere shared.

For the Chile finalize path, the plan should travel with the acta. `Files.Single()` would now fail, so I index the attachments instead. The first must still start with `Acta_{VinCl}.pdf=%PDF`, and the second must contain `_Plan.pdf=%PDF`. This relies on the acta being attached before the plan. If the mail code ever reorders them, the test breaks, and I accept that because the order is part of what the customer sees. I only check `Contains` for the plan name, since its prefix isn't fixed by anything in this file. The brand mail in `Received[1]` keeps its single recipient check.

For ValreRo operation C, the stored mail should move from pending to sent. I seed one `CorreoValreRo` row for CL with that VIN, folio 0 and estado 'IN', before the call. After the call I expect `CorreoEstado` to read "AC". Since only that one row exists when I check it, a `Scalar` query with no `where` clause is enough. I run the check before the blank-VIN and missing-mail calls, so those later calls can't affect it. The existing checks on `Acta_Combustible`, the event trail "Mantencion Generada|Acta Enviada", and the recipients stay as they are.

Together, the tests then pin four things. The plan file is written inside the configured PDF folder and not in the current directory. The Chile customer mail carries the acta and then the plan, both real PDFs. The ValreRo send marks its mail record 'AC'. The earlier behaviours, such as the blank VIN doing nothing and the single mail received, remain unchanged.